The BiometricsService constructor falls back to a bare literal 1 when the BiometricsService_ProviderSessionTimeoutCheckPeriod app setting is absent. That default should be a single named value, so readers and maintainers can find it, understand it, and change it in one place.

The parameterless BiometricsService constructor checks ConfigurationManager.AppSettings.AllKeys for "BiometricsService_ProviderSessionTimeoutCheckPeriod" through StringArrayContainsHelper.Contains. If the key exists, it passes int.Parse of its value to the base constructor. Otherwise it passes the literal 1. The doc comment says a present but non-numeric value makes int.Parse throw, so construction fails, and I am keeping that behaviour. The only thing I want to change is the unexplained 1 in the fallback branch.

I will replace it with a named value, ProviderSessionTimeoutCheckPeriodDefaultValue, defined on the class. It has to be a const or static so it can be used in the base-constructor call, and it must keep the value 1 so behaviour does not change. I could put the default in the config file instead, but then a missing key would still need a fallback, so a named value in code is the right fix. A test should construct the service with the key missing and check that the base receives 1. It should also check that a present numeric value is still used and that a non-numeric value still throws.